The camera controller calls GetComponent<Camera>() with a needless `base.` prefix in several places. This adds noise without meaning, and it matches other redundant forms being cleaned up across the project, such as unneeded casts and single-use locals. The calls should read as plain member calls while the field-of-view behaviour stays exactly as it is today.

Today the FOV paths reach the camera through base.GetComponent<Camera>(). This happens in the immediate branch when time <= 0, when the start FOV is captured for an animation, when originalFov_ is saved during setup, and in the per-frame Mathf.Lerp in LateUpdate. Nothing in these calls needs `base.`, so the qualifier suggests an override or hiding that, as far as I can tell, isn't there. I still need to confirm that this class declares no GetComponent member of its own. If it did, dropping `base.` would change which method is called. If it doesn't, the unqualified call resolves to the same inherited method and the change is purely cosmetic.

The repeated GetComponent calls also suggest caching the Camera in a field. I'm not doing that here, because it would add state and raise questions about when the field is set. This pass is meant to be syntactic only, like the companion cleanups that drop a redundant cast on Instantiate and inline single-use locals. A test should show that an instant set (time <= 0) writes targetFov directly, that a timed call captures the current fieldOfView as startFov_, and that originalFov_ still holds the camera's initial FOV.